Recursive type checking reports false cycles. When a type is reached through a reference, and from there through a base type, a struct field or an array element that leads back to itself, the checker treats it as an illegal by-value recursion. This rejects valid linked structures. Separately, an array whose element type is a task is reported under the abstract-class diagnostic code instead of an unsupported-type code.

CheckRecursiveDeclarations walks a type's dependencies with a byReference flag. The reference-type case sets it to true, but the base-type, structured-field and array-element cases always pass false. So once the walk has gone through a reference, descending into a struct's fields, an array's element type or a base type resets the flag. A cycle such as a struct holding a reference to an array of that struct is then reported as if it were by value. The fix is to pass the incoming byReference through in those three cases, so that "by reference" sticks for everything reached below a reference. That is the meaning the flag probably needs. Setting it to true unconditionally would be wrong, because plain by-value nesting must still be caught.

Edge cases a test should pin down: a direct by-value self-field still errors; a struct with a reference to itself is still accepted; a reference to an array or struct that contains the original type is now accepted; a base-type chain reached through a reference behaves the same way. Apart from that, the task-as-array-element check reports DiagnosticCodes.AbstractClassErrors, which is misleading. I switch it to DiagnosticCodes.UnsupportedType and keep the message. Any test that asserts the old code needs a look.